The standard-atmosphere value 101325 Pa is hard-coded as a literal in several places: gas density normalisation, pipe resistance, velocity pressure correction, height-corrected squared pressures, and the unreached-node marker. Every use should refer to one shared atmospheric-pressure value, so the meaning is clear and the places cannot drift apart.

In the gas-loading routine, a zero PRef.PaAbs is replaced by 101325. DichtheidNormaalCondities is then rescaled to 273.15 K and 101325 Pa by multiplying by PRef.PaAbs and dividing by 101325. The same bare number also appears in the pipe resistance formula, in the velocity's pressure correction and its guard against absolute zero, in the height-correction functions and their inverse Ploc, and as the minPa value for an unreached node. Nothing ties these together. A typo in any one of them would quietly break the matching conversion elsewhere, for example between the height correction and Ploc.

I'll reference Pressure.atm everywhere instead of adding a local constant in each class, so that all of them share one definition. I still need to check that Pressure.atm is a double equal to exactly 101325. If it is, results stay bit-for-bit identical, including the reference-pressure default and the -atm guard. A test should pin down that a gas with TRef 288.15 K and a zero PRef gets a density of about 0.948 times its file value.